Many files in the UI controls namespace have collected `using` directives that nothing in them refers to any more. They clutter the headers, produce IDE/analyzer noise, and hide which dependencies each control really has. Those unused imports should be cleaned out across the affected files, with no change in behaviour.

This control's header imports namespaces such as `RenriVel.Common.UI.Controls.ControlFolderBrowser`, `RenriVel.Storage.Settings`, `RenriVel.Common.UI.Controls.ControlContactAvatar`, `RenriVel.UI.Controls.Widgets.ItemSelector` and `RenriVel.ErrorReporter.UI`. As far as I can tell, none of their types are used in the file any more. The same is true of many sibling controls, so I'm doing one sweep across them rather than fixing files piecemeal. I'm keeping the imports that are still used, such as `RenriVel.IM`, `RenriVel.Mail` and the `Phone` alias.

The risk is an import that only extension methods depend on. Removing it breaks the build in a way a simple type search won't catch. So I'll check for extension method calls before dropping anything. Nothing at runtime changes. The real check is a clean build of the whole solution, which should show no new errors and fewer unused-using warnings.